The ArcheryScene builder keeps more public state than anything uses. The RestlessEarningManager, the regular target and the perfect target all sit on the scene object as fields, though callers probably only need them while the scene is being put together. This extra state makes the scene's surface look bigger than it is and suggests other code depends on these references. I want these three to be local details of scene construction. The scene it builds should be the same, with the same objects and components.

Right now the constructor adds a RestlessEarningManager to the GameController object and stores it in a public field. It calls MakeTarget twice and keeps the results in the public target and perfectTarget fields. MakeTarget creates the GameObject, gives it a MeshRenderer with fixed bounds, adds a Target with perfectRadius 1 and the isPerfect flag, and returns that Target. None of those three fields seems to be read anywhere in the file after it is assigned, so they are write-only state that leaks out of the builder.

I'll make the earning manager a local variable in the constructor and drop the two Target fields. The constructor still holds the local earning manager, so any later use of it there keeps working. Since nothing then needs the Target that MakeTarget creates, I'll change it to return void rather than keep a return value callers throw away. Both targets are still created with the same names, positions and perfect flags. I could keep the return type and just not store the result, but a method whose only caller ignores its result is misleading. I also don't want to make the fields private, because that keeps state nobody reads.

The risk is outside this file. Tests or other setup code may read scene.restlessEarningManager, scene.target or scene.perfectTarget. I'll search the project for those members before removing them. If anything needs a target, it can probably find it by name, "Target" or "PerfectTarget", and the earning manager through GetComponent on the GameController. A test should check that the scene still contains both target objects with the right isPerfect values and perfectRadius 1, and that the GameController object still has a RestlessEarningManager.